Picking a style in the list style gallery currently gives the command no parameter object to carry the chosen style. Handlers that expect a typed value parameter therefore have nothing to fill in. The gallery should hand the command a suitable parameter so that applying a chosen list style works reliably.

Right now the gallery's constructor calls InitializeComponent and then builds its collection of wrapped DocumentListStyle entries, with an optional "none" entry first. It never sets CommandParameter, so whatever runs the command on a pick gets a null parameter unless someone else supplies one. The font size combo handler elsewhere shows the pattern I want to match. It casts the control's CommandParameter to a typed value parameter, sets Value and Action, and executes. For that to work, the control has to own a pre-made parameter instance.

I'll create a ListStyleWrapperValueCommandParameter in the constructor right after InitializeComponent, so it exists before any selection can happen. I'll also add a line to the header comment. If a caller assigns CommandParameter in markup, that value will replace mine, since a caller's markup is applied after the constructor, and so after my assignment, has run; that still needs a look. Whatever handler executes the command on selection probably needs to cast the parameter, set Value to the chosen wrapper, and commit. A test should check that a new gallery's CommandParameter is that type and not null.